Component models that name their assembly as "BrivaTec.Tests" or as a full assembly name fail to load. Everything after the last dot gets treated as a file extension and dropped. Plain or dotted names and full display names should load as given, while "plugins\A.dll" style paths keep working.

In GetAssembly, a rooted path goes to LoadFile. Anything else is run through Path.GetFileNameWithoutExtension and then handed to Assembly.Load. That helper treats everything after the last dot as an extension. So "BrivaTec.Tests" becomes "BrivaTec", which names the wrong assembly. A full display name like "BrivaTec.Tests, Version=…, Culture=…, PublicKeyToken=…" gets truncated at its last dot somewhere inside the version or culture part. The intent was only ever to strip a real file suffix.

I'll take the file name first, so any directory part still goes away. Then I strip the extension only when it is .dll or .exe, compared case-insensitively via ToLowerInvariant. Dropping stripping entirely would break "plugins/BrivaTec.Tests.dll" and "NoSuchAssembly.dll". I also update the summary comment. Tests should cover a dotted short name and typeof(EchoService).Assembly.FullName resolving to EchoService. The existing path cases and the missing-assembly error message should still hold.